The task-progress switch in TaskManager is hard to read. It uses throwaway locals named roomid1 to roomid4, and the stage ids are called seatlvtype and seatlvtype1. These names hide what execute_id means in each case: a bare room index for the upgrade tasks, and room times 100 plus a stage id for the advancement tasks. The "any" and "all" variants also cannot be told apart at a glance. I want the cases for renyishengji, renyijinjie, quanbushengji and quanbujinjie to read clearly, with no change to the progress any task reports.

Today each case copies execute_id into a local named by a running counter. The level cases, renyishengji and quanbushengji, index RoomDatas with roomid1 or roomid3, which is just execute_id. The stage cases, renyijinjie and quanbujinjie, split execute_id into a room (execute_id / 100) and a stage id (execute_id % 100). They set num to 0 when RoomDatas.Count is less than the room. They also set it to 0 when the room's max or min seat stage plus one is below the stage id. The numbered names suggest the four values are related when they are not, and "seatlvtype" suggests a level rather than a stage.

For the level cases I index with execute_id directly, since the local adds nothing and the comment already says there is no packing. For the stage cases I keep separate locals, because the split needs explaining. I name them by case: anyStageRoomId and anyStageId for the max-stage variant, allStageRoomId and allStageId for the min-stage variant. That way both variants can sit in the same switch without a name clash. I keep the Chinese comments, the Count guard, the +1 comparison and the break placement exactly as they are. This is a pure rename. Any doubt about the bounds check belongs in its own change.

This fits the nearby cleanup, where template lookups move from Tem(new object[] {...}) to Tem with a plain string. That probably relies on an overload elsewhere that still needs a look. A test should pin num for each of the four task types. For example, execute_id 203 should resolve to room 2 and stage id 3, giving non-zero progress only when the relevant seat stage is 2 or higher. A room past RoomDatas.Count should keep returning 0.